The editor builds its log file path and the auto-save, log-screen and export paths next to the project file by joining parts with a hard-coded backslash. On non-Windows hosts this yields wrong file names instead of files in the intended folders. Paths should resolve correctly on every platform the editor runs on.

Today the editor glues directory and file-name pieces together with a literal backslash. This happens for m_strLogFile (the editor_ prefix plus a yyyyMMddHHmmss timestamp and .txt). It also happens in three places that take Path.GetDirectoryName of PowerCam.Global.SingleProjectFile and append the project's name without its extension, before adding _auto_ or _log_ suffixes or building the export target. On Windows this works. On Unix-like systems a backslash is an ordinary file-name character, so the output lands as an oddly named file in the parent folder rather than inside the intended directory. The forward slash is accepted as a separator on Windows and on Unix, so swapping the literal is the smallest fix that keeps each spot's string-concatenation shape.

Path.Combine would be cleaner, but it would mean restructuring each expression. Directory.CreateDirectory(sPath) already makes the folder, so only the join needs fixing. Other files probably have the same pattern and need a look. A test should check that each generated path's directory equals the project's directory, or the log directory for the log file.